The inspector in the device editor has two problems. Colour swatches for Color32 properties and fields show the wrong colour: almost any stored colour appears as near-white, because the byte channels are read as if they were 0..1 values. Edits made through the inspector rows (text, toggle, colour and field changes) also cannot be undone, which is unlike edits made elsewhere in the editor. Swatches should show the stored colour, and every inspector edit should be undoable.

When a row is built for a Color32 member, the code passes the byte channels c1.r, c1.g, c1.b and c1.a into new Color(...). That constructor expects floats from 0 to 1, so any non-zero channel becomes 1 or more, and the swatch saturates. The comment above the property case already says this. The property path and the field path both do it. Unity converts Color32 to Color implicitly and rescales the channels, so assigning c1 directly to ui.IMs[0].color fixes both paths. The field path keeps its existing guard that skips the row when ui.IMs.Length is 0.

For undo, each change handler returns early while freezerefresh is set, then sets it and applies the edit. None of them records the prior state. I will call MDE.pushundo() right after the freezerefresh guard and before the selected GameObject is read or changed. That way, re-entrant calls fired by the UI during a refresh do not push extra entries, and the snapshot is taken before the mutation. It goes into all four handlers: the three selection-driven ones, one of which is the field one, and the colour one driven by an IM. A continuous control may push once per change event, which is probably acceptable for now. It still needs a look to confirm that pushundo snapshots components such as msubsystem. Adding msubsystem to the saved-component lists of parts like subgeometrycustom and scratchinterface is probably part of that.

Tests should check three things. The swatch colour equals the stored Color32 in both the property and field paths. Undoing after an inspector edit restores the previous value. A handler call blocked by freezerefresh pushes no undo entry.